The converter does not react when the ActiveX server finishes loading or fails to load, so any follow-up setup or error handling never runs. It should respond to both outcomes. It should also stop listening when it shuts down, so stale handlers are not left attached to the shared loader.

Right now the initialization method stores `_viApp`, calls `PrivilegeIds.Init`, and goes on to load the expected ActiveX server through the `ActiveXLoader.Instance` singleton. Nothing subscribes to the loader's `ActiveXLoaded` or `ActiveXFailed` events, so `OnActiveXLoaded` and `OnActiveXFailed` are probably never called. I need to hook them up before loading starts, so that an early completion is not missed. The load handler only matters while `_initializationComplete` is false. The failure handler is wanted every time.

The loader is a singleton that outlives this object, and initialization may run more than once. So I unsubscribe before subscribing each time, which guarantees a handler is attached only once. In teardown, after `ReleaseActiveXServer`, I detach both handlers so the singleton holds no reference to a disposed instance. A test should check three things: each handler fires exactly once after repeated initialization; a loaded event after initialization has finished does not re-run setup; and neither handler fires after shutdown.